FixOrientation cannot reliably write the rotated image back to its own file. The file is still open from loading, so saving over it often fails and the method returns false. Photos should have their orientation corrected and saved in place.

Right now FixOrientation opens the image with Image.FromFile and, after RotateFlip, calls i.Save(imageFilename) on that same path. GDI+ keeps the source file locked for as long as the Image lives, so the save usually throws. The existing comment already says this can fail and return false. The result is that orientation fixing mostly does nothing, even for orientation 1 or unknown values, which also rotate by nothing and re-save.

I'll read the whole file into a byte array and build the image from a MemoryStream over it. The file handle is closed before decoding, which leaves the path free to overwrite. Copying to a temp file and replacing the original would work too, but it adds cleanup work. The stream has to stay alive as long as the Image does, so I won't dispose it early. It gets collected with the image, which is acceptable. A test should load a rotated JPEG, call FixOrientation, expect true, and check the saved file's dimensions or orientation.